When a groundplan record is finished in the sketch menu, the last corner ends up in the wrong place because it is not mapped the way the other corners are. Separately, starting corner placement can throw when the building's Rotation property holds a non-float value. Corners should land correctly and placement should start without errors.

When the record is closed, the final corner goes through CreateGroundplan once more before centring. Today it passes erpath.Last<SCPoint>() as-is. That point is probably still in view coordinates, while CreateGroundplan expects it mapped through the groundplan view's InitialMatrix, so the last corner is offset from the rest. I map the point with SketchDataObjekt.Dbrh.GrundrissView.InitialMatrix.MapPoint on its GetSKP() form and wrap the result in a new SCPoint. Doing it at this one call is less risky than changing CreateGroundplan, since other callers may already pass mapped points. That still needs a look.

For rotation, the code casts geb.GetProperty("Rotation").Value straight to float. If the boxed value is a double or an int, that unboxing cast throws. Convert.ToSingle handles any numeric type. I also store 0f instead of the int 0, so the property stays a float and later code that casts it does not break. A test should confirm that a closed record's last corner matches the mapped position, and that savedRotation round-trips through DoOnCancel with Rotation starting as a double.